When no promotion is running, the Marketing tab does not work. Its home page is never given data, so the featured slider, the category headers and the latest posts stay empty. A post opened from the Marketing tab that is not itself a promotion is sent to the News tab instead of the marketing content page. Marketing should work as a normal post home in this case, and its posts should open and go back within the Marketing tab.

In the start page view model, selecting the Marketing page opens straight into content only when `RadiosPageViewModel?.LatestMarketingContentId` is set. Otherwise it falls through to the Marketing home. That home view is a `LazyView<PostPage>` in the start page's marketing switcher, but nothing gives it a binding context. There is no marketing home view model on the start page at all, so the page has nothing to list. Routing has a second problem. A `PostContentViewModel` goes to Marketing only when `IsPromotion` is true, so an ordinary post tapped on the marketing home would jump to the News tab.

I'll add a `MarketingPageViewModel` property with a backing field, raising property changes like its neighbours. On the Marketing branch I create it lazily with `??`, so returning to the tab keeps the loaded lists. The view binds the marketing page's `BindingContext` to that property. For routing, I'll also send a post to Marketing when `SelectedNavigationPage` is already Marketing, so the origin tab decides. I prefer this to marking such posts as promotions, which would change what `IsPromotion` means elsewhere. The registration popup also depends on the marketing content view model. It should instead keep the post that opened it, so registrations from a promotion post on the News tab still go out.

A test should clear the running promotion id and open the Marketing tab. It should check that the featured and category headers and the post titles appear. Then it should tap a featured post and expect Marketing with the Content sub-page. Finally it should go back and check that the marketing content view model is cleared. It must restore the promotion id afterwards.